The node-type enumeration member `HierarchicalLayoutNodeType.Normal` is being renamed to `Regular` so the name reads more clearly and matches how the rest of the layout code describes ordinary nodes. Every comparison against it must use the new name so that the code compiles and behaves exactly as before.

In this file, the grouping logic decides which group owns an edge that touches a recursive-edge bend proxy. If the source proxy is a `RecursiveEdgeBend` and the target proxy is an ordinary node, the parent group comes from `GetParentItem(targetProxy)`. The same rule applies with source and target swapped. Both checks compare against `HierarchicalLayoutNodeType.Normal`. Since that member is now called `Regular`, these two comparisons have to change. This is a pure rename. The conditions, branch order and calls to `GetParentItem` stay as they are.

The same edit has to reach every other reference to the old member: the sequencers, the leaf-bundling code, the group-aware sequencer's bounds checks, and the placement helpers. Those spots are also picking up clearer names for data keys such as `GroupingSupportDataKey` and `IncrementalNodesDataKey`. Comments that still say "Normal" probably need a look too. The compiler will catch any code reference that is missed. Existing grouping layout tests with recursive edges should pass unchanged, which confirms that parent-group assignment did not change.